In the method that builds a rarity badge asset name for an equip, the two local strings passed to string.Format are called `str` and `str2`. Nothing tells a reader which one is the rarity and which is the size. They should have descriptive names, with behaviour unchanged.

The method turns `currentData.rarity` and `size` into strings and then picks a format. It uses a size-specific "rare_jintsu_{0}" when size isn't SIZE.M, then the rarity-99 rule, then the awakening override "rare_ex_{0}". Finally it calls string.Format with `str` and `str2`. Right now a reader has to look back up to see that the first placeholder is the rarity and the second is the size. That makes the formats easy to misread when someone edits the rules.

I'm only renaming them, to `rarityText` and `sizeText`, in the declarations and in the Format call. I'm not going to restructure the format selection, because that would risk changing which badge comes out. The argument order stays rarity first, size second, so every format string resolves exactly as before. The variables are local, so nothing else in the file or project needs updating. A quick check that the badge names are unchanged for M and non-M sizes, rarity 99, and awakened equips is enough.